Starting or closing the scan service crashes whenever the app's stored context is not an Activity, for example when it is only an application or service context. Both actions should send their broadcast using whatever context is available, so scanning can be toggled without a crash.

Today StartScanService and CloseScanService both cast MainApplication.ActivityContext to Android.App.Activity after creating the broadcast intent and before sending it. The comment above the start case already admits that the cast throws if the context is not an Activity. Nothing Activity-specific is used afterwards, though. The code only calls SendBroadcast, and that is available on any Android context. The cast adds a failure mode and buys nothing.

I will drop the cast in both methods and use ActivityContext directly. I'll remove the warning comment because it no longer applies. Intent actions and the "close" extra stay the same. I still need to check how ActivityContext is declared. If it is declared as Activity or Context, SendBroadcast resolves. If it is plain object, it would need a cast to Context instead. A null context would still fail, so that is worth a look too.

A test should call both methods while ActivityContext holds a non-Activity context. It should confirm each broadcast goes out with the right action and the extra set to true.